The example program encrypts the e-mail password with the literal placeholder "YOUR_EMAIL_KEY". Meanwhile EnviaEmail is moving to a key taken from the application's settings. The example should encrypt with that same configured key so the password it passes still decrypts and sending works. The key should also no longer sit in source.

Right now the example builds a TripleDES Crypt with Key set to the literal "YOUR_EMAIL_KEY". It encrypts args[4] with it and hands the result to Email, whose EnviaEmail decrypts with its own key. EnviaEmail is switching to ConfigurationManager.AppSettings["ChaveEmail"], so an example that keeps the literal would produce a password the library can no longer decrypt. The fix is to read the same setting here. I prefer that to copying a new literal, because one configured value then drives both ends. The comment above it should say the key comes from ChaveEmail.

If the setting is missing, AppSettings returns null, and Crypt's handling of a null key still needs a look. The example's config file probably needs a ChaveEmail entry, and the project probably needs a System.Configuration reference. A test should check that a password encrypted with the configured key decrypts inside EnviaEmail and the message arrives.